The boot scene's loading screen never hands over to the Main scene: the game stays on the intro loading screen instead of reaching the main game. Booting should load Main and let it activate once loading is ready, and this should be covered by a test.

In IntroLoadingScreen the loading coroutine loops over the async load of Main. Each pass it sets allowSceneActivation to true once loading.progress reaches .9, then yields the operation itself. Scene activation is probably held back when the load starts. If so, the load stops at .9 and never finishes until activation is allowed. Yielding the AsyncOperation makes the coroutine wait for it to complete, so the loop never gets back to the progress check that would allow activation. It is a deadlock. The fix is to yield null so the loop runs once per frame, sees progress reach .9, and flips allowSceneActivation. That also leaves room for the progress text to update each frame.

For the test, I build an inactive IntroLoading object, give it TextLoading and TextPercent Text components so the screen has somewhere to write, and then activate it. I then run frames until a "Main" object appears, with a 2-second limit, and assert that it carries GameControl. This pins down that activation really happens and does not stall at .9.